The score replay in GameManager.CalculateScorePoints is hard to follow because its locals have meaningless names: k for the returned "new rack" result, i2/i3/i4 for the frame, the ball within the frame and the pins in the frame, s/s2 for the bonus balls, i5 for the loop index, and check for whether a total is written. The caller stores the result in a variable named stay, which suggests the opposite of what it means. Please give these descriptive names so the bowling scoring rules can be read and reviewed. Scoring behaviour must not change.

CalculateScorePoints replays every ball in score[playerNumber] to rebuild the running totals. It accumulates pins for the current frame. When those reach 10, it looks ahead one or two balls for the bonus, using -1 for a ball not yet thrown, and adds that bonus only for frames below 9. It writes the total into the score column, capped with Mathf.Min at 9. Then it advances the ball counter and closes the frame on 10 pins, on a third ball, or on two balls under the frame-9 rules. The logic works, but the names are i2, i3, i4, i5, s, s2, check and k. The comment above the loop has to explain which index means what. That is the whole problem: anyone checking the strike and spare rules has to keep a decoding table in their head.

I plan a pure rename and will touch no expressions. i2 becomes frame, i3 frameBall, i4 framePins, and i5 the ordinary loop index i. s becomes nextBall and s2 nextTwoBalls, which says exactly what each holds: the next ball, or the sum of the next two. check becomes showTotal, because its only use is deciding whether GetScoreText(...).text gets written. The returned k becomes newRack. It is set when the tenth frame earns an extra ball (shootNumber == 9 and left == 10), when play passes to the next player, and when end10th is set. In the caller, the description "frame ended or the tenth frame earned another ball" matches a fresh rack better than "stay". So the caller's stay also becomes newRack, and the comment there changes to match.

I considered going further, such as pulling the replay into its own scoring function or replacing the -1 sentinel with nullable ints. Either would change structure and risk subtle behaviour shifts in the tenth-frame handling. This task only asks for readability, so I keep every condition, bound and literal exactly as it is. The loop header comment now names the roles in words instead of the old identifiers. The comment about the strike in the tenth frame pushing the counter past 9 has to say frame, not i2.

There are edge cases to watch even in a rename. The frame-closing condition has four parts. In framePins == 10 || frameBall == 3 || (frameBall == 2 && frame < 9) || (frameBall == 2 && frame == 9 && framePins < 10), every former i3 must map to frameBall and every former i2 to frame. No mix-up is allowed between the two counters, because they share similar small values. The switch on frameBall, with cases 0 and 1, must stay keyed on the ball within the frame and not on the frame. The look-ahead indices i + 1 and i + 2 must still use the loop variable. No new name can clash with an existing field in GameManager. A field named frame or newRack would silently shadow or be shadowed, so I need to check the class members before settling the names. The local newRack in the caller sits in a different method, so it does not conflict.

Nothing outside this file should need changes, since every renamed item is a local. The method signature and return type stay as they are. Other callers of CalculateScorePoints, if any exist, still need a look to confirm none depend on local names through reflection, which is unlikely.

A test should replay fixed ball sequences and compare the written totals before and after the rename. The comment's example is one: balls 10, 3, 4 must show 17 under frame 1 and 24 under frame 2. Other useful sequences are a spare followed by a partial frame, a perfect game reaching the capped tenth column, and a tenth frame with a strike that earns extra balls. The test should also check the returned boolean for a mid-frame ball, a frame end, a player change and end10th.